The server's command handlers decide admin access by asking about permission sections that no longer line up with how administrator rights are granted and shown to users. Device commands (detect, add, discovery and related device configuration) still ask about a camera section. Drive and backup-task commands ask about general system configuration. User editing asks about security, the system-code command asks about system code, and add-on commands ask about alarms. Administrators granted the matching right are refused, or the wrong right lets them in. Each command group should be gated by the section that actually covers it.

Right now every admin-only branch in the command dispatcher of sServer follows the same pattern: check the argument count through uvalues, drop out if not valid, then call clientcontext.isadminfor with a value from belnotec.adminsection and exit the Select when it returns false. The checks themselves are fine. The sections they name are not. Device handling, including detect, add, the device sub-actions, the device-level Select on values(3) and discovery, is tied to CAMERAS. The getdrives command, the neighbouring storage branches and backuptask are tied to SYSTEMCONFIGURATION. A user edit that parses an integer and a long from values(4) and values(5) is tied to SECURITY. The call into handlesystemcode is tied to SYSTEMCODE. The add-on configuration, device, license and demo branches are all tied to ALARMS.

The cause is a mismatch in naming and scope. The rights an administrator is given are organised as devices, recordings, users, license and add-ons. The server keeps testing the older groupings. An admin who holds only the devices right therefore cannot add or detect a device, and the add-on branches depend on an alarms right that has nothing to do with them.

My plan is to swap the section argument in each of these checks and leave everything around it alone. CAMERAS becomes DEVICES. SYSTEMCONFIGURATION becomes RECORDINGS in the drive, storage and backuptask branches. SECURITY becomes USERS for the user edit. SYSTEMCODE becomes LICENSE before handlesystemcode. ALARMS becomes ADDONS across the add-on sub-branches. I could instead map the old enum members onto the new ones, or accept either section in each check. Both would blur which right controls what and keep the stale names in use. Replacing the value at each call site keeps one mapping and makes the intent obvious to the next reader.

The order of the checks has to stay exactly as it is, because some branches depend on it. Where the validity test and the admin test are combined with OrElse, the combined form stays. Where the argument-count check comes first and the admin check follows, that order stays too. In the add-on license and demo branches, the later "If Not convertok Then Exit Select" keeps its place. In the add-on branch that checks validity and admin rights on separate lines, only the section value changes. None of the argument parsing, such as Converter.toshort, tointeger or tobool on the indexed values, should change.

Beyond this file, I need to confirm that DEVICES, RECORDINGS, USERS, LICENSE and ADDONS all exist on belnotec.adminsection, and that the client side grants and displays these same sections. I also need to search the rest of the project for remaining uses of CAMERAS, SYSTEMCONFIGURATION, SECURITY, SYSTEMCODE and ALARMS in isadminfor calls, because a missed one would leave a single command gated differently from its siblings. If nothing else uses an old member after that, whether to keep it is a separate decision. The helper rename to CommonShared.ParseValue in the API receiver is going on at the same time but is unrelated to these checks.

Tests should take an administrator who holds exactly one section and run one command from each group. With only DEVICES, detect, add and discovery should go through, while getdrives and backuptask should not. With only RECORDINGS, the reverse should hold. USERS alone should allow the user edit. LICENSE alone should reach handlesystemcode. ADDONS alone should reach the add-on configuration, device, license and demo branches. Each case should also confirm that a short argument list still exits before any permission check matters.